The wrapper classes in the ksapi namespace are full of accessors that store a native-call result in a throwaway local and return it on the next line. This is pure noise: it doubles the body size and makes the many near-identical wrappers harder to scan and review. The wrappers should return the native result directly, with the same signatures and behaviour as now.

In the points-array collection wrapper, GetPointsArrOnCurve, GetPointsArrOnCurveByName and Add each build a new IPointsArrOnCurve from the matching KsApiLink.IPointsArrsOnCurves_* call, passing _kompasApp.GetReference() and _self. Each assigns the result to a local named pointsArrOnCurve and returns it at once. The local adds nothing, since there is no null check, logging or extra step between the assignment and the return. The same pattern repeats across many wrappers: the Contours3D, LineSegments3D, ProjectionCurves and SplinesOnSurfaces collections, bool and int accessors such as ICurveBy2Projections.IsAutoCheck, and the out-parameter GetPoint methods. I want one consistent form everywhere, so I apply the same one-line return in each file instead of fixing only this one.

The alternative is expression-bodied members. That would be a bigger style shift, and I'm not sure the project's language version supports it, so plain `return new ...` keeps the edit minimal. Semantics cannot change: the native call still runs once with the same arguments, and the wrapper is built with the same handle and app. For methods with out parameters, the out values are still assigned by the native call, so callers see them as before. In the methods I touch, the XML doc comments and existing explanatory comments stay as they are. There is no new logic to test. An existing smoke test that fetches by index and by name and adds an item is enough to confirm that nothing regressed.